The printing and XML-handling routines in this class carry needless clutter: throwaway string variables that only copy a parameter before it is opened, a PictureBox created only to hold the QR code image on its way to a Bitmap, Convert.ToSingle wrapped around plain numeric literals, and vague names like splitarPathArquivo and xmlAdaptado2. It makes the code harder to read and review. I want it tidied so the intent is obvious, with behaviour unchanged: same files read, same encoding, same printed output, same QR image and same return strings.

Several methods in this class follow the same pattern. They assign the incoming path to a local string (xml, or arquivoXML in the NFCe blocks) and then hand that local to a StreamReader with ISO-8859-1 encoding. In the two NFCe blocks the same local is used again in the catch fallback that calls CarregarDeArquivoXml. The copy adds nothing. It is an alias for the parameter, and in the NFCe blocks it even shadows the name arquivoXML, which another method uses for a different purpose. I'll pass pathXMLNFe, arquivoXML or XMLNFCe straight through, including in both catch fallbacks, so the reader and the fallback keep using the same path they do today.

The QR code path builds a PictureBox, sets its Image to QREncoder.Encode(URL), then reads Image back and casts it to Bitmap. The control is never shown or added to a form, so it only serves as a holder, and it probably drags a WinForms control's lifetime into code that just wants an image. Casting the result of Encode to Bitmap directly gives the same object. The `as` cast keeps the current behaviour: null if the type doesn't match, exactly as before. Someone could suggest a hard cast or a null check, but that would change behaviour, and this is meant to be a pure tidy-up.

In the DANFE NFCe configuration, two arguments are Convert.ToSingle(4.5). A float literal, 4.5F, is the same value without a runtime call and reads more naturally next to the other literal arguments.

The text-or-XML loader names the last four characters of the path splitarPathArquivo, which suggests a split when it is really the file extension. I'll call it extensaoArquivo. The comparison against ".xml" stays exactly as it is, still case-sensitive, since changing that would change which files are accepted. xmlAdaptado2 has no xmlAdaptado beside it, so the "2" means nothing. I'll drop it and leave the "1#" prefix and the utf-8 declaration untouched.

This is part of a wider naming and cleanup pass across the project. Elsewhere, short names like x, DIs and zCNPJAux become resposta, declaracaoImportacao and cnpjEmitente, stray double semicolons go, and a redundant Convert.ToString on a string is removed. Each rename has to be applied to every use in its method. The GNRE catch block that reads resposta.InnerXml is an example. That keeps the compiler as the check that nothing was missed. I won't touch method signatures or public names, because the return strings are consumed by callers outside this code, likely an Access front end given the debug comment.

There is little new to test, but I want a regression check to pin the contract. Take a known NFCe XML and a known NFe XML and confirm:
- the print routines still load them and reject the wrong model with the same exception messages;
- the QR image saved under C:\QRCode is produced as before;
- the loader returns "1#" followed by the utf-8 declared XML for both a .xml path and a .txt payload.

The NFCe fallback should also be exercised with an XML that is not an nfeProc, to confirm the catch branch still loads it by path.